Project defaults store their unit system as bare integers: 1 means metric and 0 means English. Those magic numbers are hard to read and can silently drift from the ASHRAE.Units enum that projects use. Unit checks and assignments should refer to that enum, with no change in behaviour.

Today ConvertToMetric and ConvertToEnglish compare and set the integer `units` field against the literals 1 and 0. Each method returns early if the defaults are already in the target system. Otherwise it flips the flag, converts DefaultProjectInformation, and rescales the default window sizes between feet and meters. CreateNewProject also tests `ProjectDefaults.units == 1` before setting `ProjectUnits` to `ASHRAE.Units.Metric`. The meaning of 1 and 0 is implied, not written down. I could change the field's type to the enum, but it may be serialized or bound elsewhere as an int, so I keep it an int and cast `(int)ASHRAE.Units.Metric` and `(int)ASHRAE.Units.English` at each use.

This only preserves behaviour if the enum's values really are Metric = 1 and English = 0, so I need to check the enum definition. Any other place that compares `units` to a literal also still needs a look. A test should pin down the round trip: ConvertToMetric, then ConvertToEnglish, restores the window dimensions. Calling either method twice should be a no-op. CreateNewProject should yield a metric project only when the defaults are metric.